The products catalogue panel still calls the old localization entry point and several members under their previous, hard-to-read names: the top panel's separator, the label font getter, a product's category accessor, and the combo-box selection helper. The rest of the UI is moving to the shared `Charting.Localization2.Translate` call and to clearer member names, so this panel should follow. It must keep behaving exactly as it does now: the same translated texts, empty-catalogue placeholder, category grouping and default "display all" filter. It also needs to stay consistent with the screens around it.

The panel does four things that touch the APIs being renamed. When the theme is applied, it colours the top panel's bottom separator with the catalogue background colour, reaching the separator through a member whose name is unclear. `Localize` fills `emptyText` and `emptyFont` for the empty-catalogue placeholder and rewrites each filter combo item's text from its `CatalougeOperationType` key, using `Resources.Localizer.GetString`. Adding or updating a product looks up the `CategoryControl` whose `Category` equals the product's category, creating one if none exists, and moves the product when its category has changed. Resetting the filter fills the combo from the enum and selects `DISPLAY_ALL`.

What drives this is the wider move across the UI. Other screens are swapping `Localizer.GetString` for `Localization2.Translate`, and they are picking up readable names such as `PopupMenu`, `RequestRedraw`, `IsEnabled` and `GetInstrumentCache`. This panel has to line up with that. The counterparts here are `BottomSeparator` on the top panel, `GetLabelFont` for the placeholder font, `GetCategory` on the product, and `SelectItem` on `ComboBoxHelper`. Once the old names are gone, this file would probably no longer build, so it cannot be skipped.

I could keep a thin forwarding wrapper under `Resources.Localizer` so this file stays untouched. The other files call `Translate` directly, though, and a parallel path would leave two ways to localize that could drift apart. So I switch the calls in place. I leave alone the other oddly named members this file still uses, such as the scrollable panel's content accessor, the product id getter and the fonts provider. Renaming those is a separate step, and I don't want to widen this one.

The key edge case is the category comparison. Both the `FirstOrDefault` lookup and the "category changed" check compare with `==`/`!=`. The new `GetCategory` must therefore return the same value, or the same instance, that the old accessor did. Otherwise every update would look like a move, or a new header would be created for each product. I should still check what `GetCategory` returns and confirm the `Category` type's equality semantics. The same holds for `SelectItem`: it has to select by enum value the way the old helper did, or the filter could come up empty after a reset. The translation keys themselves don't change, so existing resource entries should still resolve. I'll also check that `Translate` falls back the same way as the old call when a key is missing.

Beyond this file, the type that exposes `BottomSeparator`, the product type, the fonts provider and `ComboBoxHelper` must all carry the new names. Any other callers of the old names need the same update. That work probably falls to the accompanying files, but I should search the project for leftovers so none are missed.

A test should pin down five things. First, `Localize` produces the same placeholder text and combo item texts for a known key. Second, two products sharing a category end up under a single `CategoryControl`. Third, changing a product's category moves it and drops the emptied header. Finally, resetting the filter leaves `DISPLAY_ALL` selected, and applying the theme colours the separator with the catalogue background colour.